On phones whose culture uses a comma as the decimal separator, the dashboard screen can fail at startup or show the wrong version. The version resource is written with a dot, so it should parse to the same number on every device.

The dashboard's OnCreate reads the version string resource and runs double.Parse on it with the device's current culture. Where the decimal separator is a comma, a dotted version like "1.5" can throw or come out as a different number. If it throws, the outer catch fires before baseAddress, the IndentData lists and the rest of the screen are set up, so the whole dashboard is broken. The cause is only the culture-sensitive parse. I'll pass CultureInfo.InvariantCulture, fully qualified here, and keep the existing comment with a note that the dot is the separator everywhere.

The login activity has the same parse and also sends CurrentVersion to the server in the query string. That needs the invariant culture on both the parse and the ToString, so the server always sees a dot. The copyright label still concatenates the double and so uses the device culture for display. That only affects how the number looks, not its value. A test should run under a comma-decimal culture such as de-DE and check that the dashboard opens, the label shows the version, and baseAddress and the lists are initialised.